In the zoom calculation that fits a control into its container, the vertical ratio sits in a local called `scale1`, while its horizontal counterpart is `containerRatio`. The unclear name makes the Stretch logic hard to follow. It should read clearly with no change in behaviour.

The method computes two ratios: `containerRatio`, which is container width over control width, and `scale1`, which is container height over control height. It takes their min and max as `ratio` and `maxRatio`, then picks `zoomX` and `zoomY` according to the Stretch mode. With Fill, `zoomX` gets the width ratio and `zoomY` gets `scale1`. The name `scale1` says nothing about which axis it covers, so a reader has to trace the division to see that it is the height ratio. I'll rename it `heightRatio` and update every use: the min and max calls and the Fill branch.

This is a pure rename, so the arithmetic and the order of arguments to Math.Min and Math.Max stay exactly as they are. I'm leaving `containerRatio` alone even though `widthRatio` would pair better. Keeping the change narrow limits risk, though I may rename it too later. I still need to search the rest of the method for any other use of `scale1` I haven't caught. No new tests are needed, but any existing test of Fill and Uniform zoom values should pass unchanged.